The lookup that finds a payslip line by its rubric is currently called directly on the payslip in several places: salary accumulations, presence tests, plan de paie code and cumul totals. It should be reached through the payslip's helper, so that lookups go through one consistent entry point. Callers of the period-counter and payslip-line lookups should also stop having to pass neutral values for arguments they rarely use.

In this salary code, the rubric-summing loop and `_testPresenceRubrique` both call `GetBulletinRubriqueByRubrique` straight on `IBulletin`. The plan de paie code and the cumul code do the same. The change moves these calls to `bulletin.Helper.GetBulletinRubriqueByRubrique`. The null checks that follow stay as they are. A rubric missing from the payslip still gives null, which the loop skips and the presence test reads as absent. When `presenceRubrique` is null, the test still passes without any lookup. I don't yet know whether the method on `IBulletin` is removed in the same change or only left unused. That needs checking, and every remaining direct caller elsewhere in the project needs to move to the helper too.

Separately, `CompteurPeriode` gets defaults: `dateRegularisation = null` and `avecBrut = false`. `GetFromBulletinRubriques` on the interface gets `dateFinRattachement = null` and `indice = 0`. Existing callers that pass every argument are unaffected. I should confirm that implementations match these defaults, since C# takes the default from the static type of the call. Tests should check that lookups through the helper return the same line as before, and that the new defaults behave the same as passing null/false/0 explicitly.